The laser code that decides whether a hit point or particle spawn point is visible uses a bare on-screen check. This covers the god laser's collision points and the laser3 particle bursts around the player. The same bare check appears in a few other shot classes. As the shot code is reorganised and new enemy shots are added, these unqualified calls risk binding to the wrong helper, or to none. Every one of these visibility checks should clearly use the game's shared on-screen test, with margins and behaviour unchanged.

In this file the god laser picks a random point along the beam, called fartbutt. It registers "godlaser:1" collision and calls CollisionRadiusEnemy only when OnScreen(fartbutt, 10) is true or asd is set. Further down, the laser3 effect spawns two kinds of particle at or around lord, a point along the beam from the player's centre, and gates each on OnScreen(lord, brickheight). The first kind also requires twothousand < 2. All three calls are unqualified, so which OnScreen they reach depends on the enclosing type and its scope. The game's shared helper is probably the static one on Main. Other shot code is being touched alongside this, so I want the name to resolve to one definite method.

I will qualify each call as Main.OnScreen and leave the arguments untouched. That keeps the 10-pixel margin on the collision check, brickheight on the particle checks, and the asd bypass. Adding a local wrapper or renaming the helper would spread changes further for no benefit. The new nested shot classes inside the partial Main class can keep calling OnScreen unqualified, because that already resolves to Main's member there. The other existing shot files, with margins such as -30 and 10, get the same qualification. I still need to search the project for any remaining bare OnScreen calls outside Main.

The behaviour should not change at all. A check should confirm that the god laser still damages enemies only at on-screen points unless asd is set. It should also confirm that the laser3 particles still appear only within brickheight of the visible area, and that the project builds with every call bound to Main's helper.